When one of the mimic chests is missing from the asset bundle, the fallback warning that should report it fails instead, because it reads the name of a chest that was never loaded. No warning appears and the chests after it are probably never added. A missing chest should produce a warning naming it, and the other chests should still be added.

In each chest's block, the else branch runs when LoadAsset returns null. With LoggingEnable on, that branch builds its warning from the null object's name, for example Chest_IronSmall.name. That access throws, so the intended message never prints. The exception probably also ends the method, so every chest after the missing one is skipped. My fix is to write the asset name as a literal in each warning, such as "Failed to Add: Chest_IronSmall_AH to the Piece table", since it is the same string already passed to LoadAsset. Null-conditional access on the variable would be a poor choice: Unity's overloaded null check makes that unreliable, and it would still lose the name I want to report. Every chest block needs the same change, not just one.

The test loads a copy of the embedded mimic bundle with the Chest_IronSmall_AH line removed and invokes the private AddPieces through reflection. It should check three things: the warning text with the "[Warning:Chests And Things]" prefix appears in the log, exactly nine pieces are registered, and none of them has the prefab name Chest_IronSmall_AH. This probably relies on logging being enabled by default.